The SIMPL host used by the BluOS tests only records an output once it changes. Outputs still at their initial value are absent, so the tests cannot tell "0" from "never set" and hedge with NotEqual("1") or "?? 0". Serial signals are also named without the "$" that SIMPL gives them, and the info module's player names show up as "PLAYERNAME" instead of "PLAYERNAME$". The host should report every output's current value from the start, under SIMPL's own names. The tests can then assert exact values and wait on a reliable signal when the driver starts.

At the moment the Outputs dictionary in the host holds only outputs whose value has changed. Anything still at its starting value has no entry. That is why the driver tests check BROWSE_ITEM_VISIBILITY[3] and INPUT_ICON_VISIBILITY[3] with NotEqual("1"), fall back with "?? 0" when checking the twenty browse slots, and use Assert.Null for VOLUME_FB# on a fixed-volume player. None of these checks can tell a real 0 from a signal the module never touched. Naming has a second gap. A StringInput or StringOutput field gets its name from the field alone, so a serial signal can lack the "$" that SIMPL gives it. SlotOf has to search for "info PLAYERNAME[" for this reason.

When the host registers a module, I'll record each output's current value in Outputs right away. I'll also add "$" to any string signal, single or array, whose name lacks it. Outputs will then hold every output, not just the changed ones, and the tests can assert "0" exactly. SlotOf switches to PLAYERNAME$. This also changes the startup wait. Waiting for BROWSE_ITEM$[2] to read "Radio" still works, but PAGE_ITEM_INDEX# reaching "1" is a clearer sign that the first browse page has loaded. I'll use that in both setup helpers.

Seeding the values up front has a catch. A test that reads an output right after a feedback signal may now see the stale initial value where before it saw no entry. So the now-playing line 2, line 3 and URL checks become WaitFor calls, and so does the mutually exclusive "other" feedback check. The new group tests depend on the "$" names, such as PLAYERNAME$ and GROUPMASTER$. They also rely on empty slots reading "" instead of being missing. The tests should pin down exact zeros for hidden items and unset volume, and that the renamed serial signals resolve.